Clearing all log event handlers currently just drops them. Any disposable handler the logging utility itself installed is left undisposed, so its resources stay held. Clearing should release those handlers the same way switching to the default logging handler already does.

Right now ClearLogEventHandlers only calls m_LogEvent.Clear(). The other path, the one that installs the default handler, walks m_LogEvent.Delegates first. For each delegate whose method is declared in the IXVEVO.Utility namespace and whose Target is IDisposable, it disposes the target. ClearLogEventHandlers should do the same loop before clearing, so handlers we created don't leak. Caller-supplied handlers from other namespaces are left alone, since we don't own them. Static methods have a null Target, and the IDisposable check already skips those.

That existing loop removes each delegate by calling m_LogEvent.Delegates.Remove(currentDelegate). That edits the collection directly and may skip whatever bookkeeping the event wrapper does. It should call m_LogEvent.Remove instead. Whether removing inside the foreach is safe depends on what Delegates returns, and that still needs a look. A test should check that clearing disposes an internal disposable handler exactly once, and that it does not dispose a foreign handler.